The clan screen has no way to compare clans, and a clan that finished first in the previous season gets nothing for it. A member needs two ranking tabs on the clan screen: one orders clans by all-time points, the other by the current season's points. When the member's clan was ranked first last season, the season tab should offer that season's reward. Claiming it mails the reward exactly once, and the claim must still hold after the game restarts, so nobody can collect the reward twice.

I am making this a new test in the lobby tests because it has to cover a whole flow: opening the clan screen, switching tabs, claiming, and coming back after a restart. The setup puts the player in clan 4001. It writes LastSeasonNo as the season before the current one and sets LastSeasonPoint, which makes the clan look like last season's winner. The ranking tab has to list "Iron Gloves" above "Night Owls". On the season tab, the list after the "[List]" marker has to show "1300" before "1200", so clans are ordered by season points, and it has to include "Rank 1". The season tab also has to raise the reward popup for that clan.

Tapping Get has to add exactly one mail, bringing the member's MAIL list to two, with a MailReward VALUE of 1000. After a restart the popup must not come back and the mail count must stay at two. That means the claim has to be recorded on the member or clan record that is saved, not held only in screen state. I also want the RewardInfo button to open an info popup that lists the tiers, including "Rank 2 to 10".

Some of this needs confirming in the other files. The ranking screens, the popups and the claim flag all have to exist. I also need to check that the seeded clan data really does give those season point values. A claim that is neither retried nor doubled is the main edge case, and the restart part of the test pins it down. Last of all, the test checks that Player.Errors is empty.